In the GlobalManager dependency-property change callback of MCFileExplorerTransactionsViewer, the local holding the cast sender is named `_this`. That reads like a field or a language keyword and fits badly with the file's naming. It should get a plain, descriptive local name and keep its behaviour.

The static callback registered for GlobalManager casts `d` to MCFileExplorerTransactionsViewer and stores it in `_this`. It then reads `a.NewValue` as an IFileSystemManager and calls OnGlobalMangerChanged with it, null included. Null is deliberate, and the comment says a null manager is passed through so that clearing the property detaches the old one. The `_this` name is the only problem. An underscore prefix usually marks a field, and mimicking `this` inside a lambda is confusing. I'll call it `viewer`, which says what it is.

This is a pure rename of a local inside one lambda, so the cast, the null pass-through and the misspelled OnGlobalMangerChanged call all stay as they are. Renaming that method would touch other code and belongs elsewhere. Nothing outside the lambda refers to the local, so no other change is needed. A test, if any, would only confirm that setting GlobalManager to a manager and then to null still reaches the handler both times.